Copying a database with the bulk copier breaks on real schemas. When two tables reference each other, the transfer recurses forever. A table that has several foreign keys only gets one of them honoured, so rows can be copied before the rows they point to. A table that exists in the source but not in the destination aborts the whole run. Table names that need quoting fail. The copy should follow every reference, tolerate cycles, log and skip missing tables, and run on the destination as one transaction.

In TransferTablesRef I take the first entry of tbl.RefIn, recurse into the table it names, and only remove the entry once the recursion returns. With a cycle such as A referencing B and B referencing A, each call finds the other's entry still in place, so it never ends. Removing the entry before recursing breaks the cycle while keeping the order for acyclic chains. The reference list is also incomplete: in GetTablesWithRefs the RefIn entry is only added inside the branch that creates a new TblToTransfer, so a table with several foreign keys keeps just one. Moving that check out of the branch fixes it. A table like C that references both A and B should then list both.

For a table missing in the destination, CopyTableToDest currently throws. I would check SqlConnDest.TableExists first. If the table is missing, I log "<name> does not exist" at debug level and still remove it from AllTbls, so the loop moves on. I leave it out of Visited, since it was never copied. I also wrap DestinationTableName in brackets, doubling any "]", so names with spaces or reserved words work.

To make the copy all or nothing, I begin a transaction on SqlConnDest right after opening it. Once a local transaction is pending, every SqlCommand on that connection must carry it. So the command helper sets cmd.Transaction through SqlUtils.GetTransaction(sqc), which probably returns the connection's current transaction, if any. The bulk copy, the table emptying and the commit or rollback of txn still need a look to make sure they use it. GetDataTable should also close a connection it opened itself when it throws. A test should build mutually referencing tables plus one referencing both, check the reference lists, and copy everything in a single run.